Updating a Revit model from a GSA file goes wrong after levels or grids are deleted. When a grid plane is removed in GSA, the members that sat on its level are deleted with it but never imported again. A new grid plane whose name matches an existing level fails with an error instead of being created under a unique name. Both should work, and the update log should report moved columns and grids accurately. The offset, alignment and material-unit options also need tests, so a model can be round-tripped without silently losing members or levels.

The update form handles deletions in two places. After it deletes levels, it clears m_LevelMap and rebuilds it with RevitUtil.GetLevelInstanceMap(m_allElements). After it deletes grids, it does the same for m_GridMap with GetGridInstanceMap. The comment already there says the problem plainly: m_allElements is the set SetSelection collected before these deletions, and nothing collects it again. So the rebuilt maps still hold elements that were deleted with their level. Later, when the member loop decides whether a GSA member already exists, it probably finds the stale entry and skips the import. That is why a beam on a removed grid plane disappears for good.

I could filter deleted ids out of m_allElements by hand, but SetSelection already knows how to build the set and every map that comes from it. Rebuilding only one map leaves the others inconsistent. So in both places I replace the partial rebuild with a fresh ElementSet followed by a call to SetSelection. It costs one more pass over the document, which is cheap next to an import, and every map then matches the document again.

The level naming problem has a different cause. The uniqueness check for level names reads m_mapLevels, but that map is filled by MapLevels and is not current when the grid-plane loop runs. I call MapLevels just before the loop starts, and I make MapLevels clear m_mapLevels first so that a second call does not pile duplicates onto old entries. With that in place, a GSA grid plane called "Level 1" at a new elevation should be created as "Copy of Level 1" rather than failing with "Error creating Level".

The existing broad update test asserts "Number of Revit columns updated: 2" and "Grid B has been updated" as side effects of many edits at once. Those counts are fragile, and they may shift once the maps are collected again. I drop them from that test. In their place I write focused tests where the cause is clear. Moving nodes 3 and 4 should update exactly one column. Changing GRID_LINE 2 should log Grid B, while the arc grid stays at its original curve.

New tests should also pin down the other options. With chkOffset ticked, the member offsets in metres should come through as feet on the beam's Offset0 and Offset1. With chkAlign ticked and the base point at East=10, a new member should be shifted by it. Material values must be read from their own MAT fields and converted to Revit units. I check Fy, G and Density on the steel property set and E on the other material, each within tight ranges, so that a field read from the wrong slot or a missing unit conversion shows up.

For the deletion case, the test removes GRID_PLANE 2 and asserts that Level 2 is gone. It then asserts that the log reports one new framing member, and that a FamilyInstance exists whose UniqueId matches the last field of MEMB 3 in the written GSA file. Matching on the id, not just the count, shows that the beam really came back. One more case to watch is a grid deletion that happens after level deletions in the same run. Both paths now call SetSelection, so whichever runs last leaves the maps current. I still need to check that SetSelection has no side effects that would be a problem when it runs twice.